The shapefile and DBF writing and reading code in this class is hard to follow, and a few spots are actively misleading. The DBF header writer stores the header size in a variable called `recordLength` and the record size in `bytesfixed`, so the names suggest the opposite of what is written. The polygon-part reader uses cryptic names like `arri`, `n` and `nt`. The shape type is a bare `5`. There is also a self-assigning loop initializer and a wasted array allocation. I want the code readable and self-describing while every output byte stays exactly the same.

This class writes polygon shapefiles and their companion DBF, and it reads multi-part polygons back. All of it works. My problem is that the names fight the meaning. In the DBF header writer, `WriteHeaderPartl`, the value `fixedbytes + 32*FieldNr` sits in a local called `recordLength`, yet the comment says it fills the header-size slot (33 + 32 = 65). The real record width of 9 bytes, the deletion flag plus the 8-character ENTITY field, sits in `bytesfixed`. Anyone who checks the header against the dBASE layout would think the two slots are swapped. The method name itself is unclear too. I am renaming it to `WriteDBFHeader` and its locals to `headerLength` and `recordLength`, so each name matches the slot it is written into. The write order stays the same: record count, then header length, then record length.

The polygon reader has the same kind of issue on a smaller scale. `arri` holds the start offsets of each part. `n` is the index of the next part, and `nt` is the end offset for the current part. Renaming these to `PartStarts`, `NextPart` and `PartEnd` makes the existing comment readable as it stands: a part runs from its start to the next part's start, and the last part runs to `NoOfPolyPoints`. I am only renaming here, not changing the logic. The check against `NoOfParts` and the increment stay exactly as they are. One quirk remains: if `NextPart` ever went past `NoOfParts`, `PartEnd` would keep its old value. That can't happen, because the loop runs once per entry and the entries come from `NoOfParts` reads. So I'm not touching that control flow in a naming pass.

In both header builders I'm replacing the literal `5` with `(int)ShapeType.Polygon`. The comment above already explains that 5 marks a polygon file, so a named value says the same thing where it is used. Before I rely on this, I need to confirm that `ShapeType` is reachable from this class and that its `Polygon` member really equals 5. If it doesn't, the file header would quietly change. I'm leaving `9994` and `1000` as literals. They are fixed format constants with no matching enum, and the comment covers them.

The rest is tidy-up. The first region is labelled `Constants`, but it holds mutable fields like `fstream` and `header`, so I'm relabelling it. `for(i = i; ...)` assigns a variable to itself, which the compiler warns about, so an empty initializer expresses the intent. In `WriteOneDouble_LittleEndian`, an 8-byte array is allocated and then immediately replaced by the result of `BitConverter.GetBytes`, so I'll declare it from that call directly. The casts `(int)NrRecs` and `(short)…` in front of the little-endian writers do nothing once the locals already have the right types. The `null_str` local in the record writer holds "Polyline", so `entity` describes it better.

`WriteHeaderPartl` is private, and its only caller is in the DBF writer just above it, so the rename stays inside the class. I should still search the project for any other reference before committing.

Since this is meant to preserve behaviour, the test I care about is byte-for-byte output equality. A fixed set of polygon records should produce identical .shp and .dbf files. The things to check are that the shape-type field is 5, the DBF header-size field is 65, and the record-size field is 9. For the reader, a round trip with a two-part polygon at offsets 0 and 5 over 9 points should yield parts of 5 and 4 points. That pins down the loop bounds I renamed.